On the admin order list, searching by keyword does not reliably carry the text I type into the results page. Prices in the list also appear unformatted instead of with two decimals. I want searches to keep the exact keyword and prices to show as two-decimal amounts.

Button1_Click builds the redirect by running TextBox1.Text through my_b.c_string and concatenating it after "&key=". It is probably a text filter, not URL encoding. So a keyword containing characters such as "&", "#", spaces or Chinese text can break the query string or come back altered. I'll pass the keyword through the URL-encoding helper the page uses, so zhuangtai and key survive the round trip.

The formatting helper's try block calls int.Parse(g1).ToString("F2") and discards the result. That probably means whatever follows the try/catch returns the raw value. Decimal prices like "12.5" also make int.Parse throw, so the catch returns g1 unformatted. I'll parse as decimal and return the formatted string directly, keeping the catch for non-numeric input.

Tests should cover a keyword with "&" or Chinese text landing intact in the key parameter, and a value like 12.5 rendering as "12.50" while non-numeric text passes through unchanged.